The BelriTix search code is built against the old Lucene.Net 3.0 API, and the project is moving to Lucene.Net 4.8. Once the package is upgraded, nothing under the search namespace compiles. The query parsers, the analyzers, the term enumeration over the literal index and the read-only zip-backed directory all use types and overrides that no longer exist. Search and the index-literal list need to work again on 4.8 with the same results as before. Literal index searches must still see tokens split only on whitespace, without lowercasing or stemming.

The query parser subclass passes the 3.0 Version enum and imports the old QueryParsers namespace. In 4.8 the classic parser lives under QueryParsers.Classic and takes a LuceneVersion, so the base call should use LUCENE_48 and keep "index_literal" as the default field. The analyzer currently overrides TokenStream and returns a bare WhitespaceTokenizer. 4.8 seals that path, so I have to override CreateComponents and wrap the tokenizer in TokenStreamComponents. WhitespaceTokenizer now also needs a version argument and comes from Analysis.Core. I'll give the same treatment to the stemming SearchAnalyzer in its own file.

EnumerateTerms is the tricky part. Today it seeks with reader.Terms(new Term(field)), and because the enum can land on a later field it checks the field name before every yield. In 4.8 terms are organised per field. MultiFields.GetTerms(reader, fieldName) gives only that field's terms across the MultiReader, so the field-boundary checks go away. GetTerms returns null when the field is absent, and I want an empty sequence in that case rather than an exception, so I break out early. Each term is a BytesRef, which I decode with Utf8ToString into a new Term. I copy the value instead of handing out the live BytesRef, because the enum may reuse that buffer. The caller then reads t.Text() instead of the old Text property.

Other places need to change as well. IndexReader.Open becomes DirectoryReader.Open, IndexSearcher has to be given a reader, and stored fields are read with doc.Get. The zip directory now derives from BaseDirectory and needs a NoLockFactory. ListAll must strip the ".fulltext/" prefix, because 4.8 feeds those names straight back into OpenInput. A test should check that EnumerateTerms over a small index returns exactly the index_literal terms, and an empty sequence when the field is missing. It should also check that literal tokens keep their case and punctuation.